When the frame writes the active protocol item at project opening, the value the system device stores ends up in the configured protocol setting, the same place SetWorkingProtocol writes. It should go to the applicative state that holds the current communication protocol. The configured protocol should stay as it was. Otherwise a frame-side write silently overwrites the user's protocol configuration instead of reflecting the state the frame reports. The protocol test should pin down both values after such a write.

Today, an activeProtocolId item written through ManageItemListService lands at the Communication/ActiveProtocol/ActiveProtocolId attribute. That is the attribute SetWorkingProtocol owns, and the test comment says so. The two meanings are mixed up. The frame's item describes which protocol is currently in use, which is a state. ActiveProtocolId is the device's configured choice. In a namespace RENLAVO.SysDev.System service, the target path is hard-coded as the ActiveProtocolId path and then combined with the kernel base path. Changing that string to States/ApplicativeStates/CurrentCommProtocol moves where the frame's value lands. I will check that this service is the one behind the item write and that reads of the item are consistent.

I prefer this over keeping the write and adding a sync afterwards. The item is state, and the applicative states configuration already has an attribute meant for it. Editing only the path keeps the existing normalization unchanged. The frame sends the GUID in upper case, and the test expects the stored value to equal the lowercase ModbusSL constant, so whatever normalizes it must keep working at the new location.

In the test I add a constant for the CurrentCommProtocol path. I update the comment so it no longer claims the value lands where SetWorkingProtocol writes it. The test then asserts two things: CurrentCommProtocol holds Modbus serial line after the write, and ActiveProtocolId still reads Modbus TCP. The second assertion matters most, because it catches any path that still overwrites the configured protocol. The existing Read check on the item's info stays as it is.